Two map-rendering loops name their per-chunk biome `backgroundTextureColors`, but the value comes from `GetBiomeForPosition` and is a biome, not a set of colours. The name misleads anyone reading or changing these loops. The value is passed to the `ChunkServer` constructor, its `.type` indexes `overlayColors`, and it is the key into `biomeColors`. I want the variable named after what it is, in both places, so the rendering code is easier to follow. The change must leave the generated maps exactly as they are. It is a readability fix only.

Two routines in this map server class walk every chunk in a chunksWide by chunksHigh grid. For each chunk they call `GetBiomeForPosition` with the offset chunk coordinates and store the result in a local called `backgroundTextureColors`. One routine draws every included tile and blends partly transparent pixels over `overlayColors[backgroundTextureColors.type]`. The other finds the most frequent tile type per chunk. It uses `biomeColors[backgroundTextureColors]` for empty chunks and as the colour to blend under the tile colours. In both routines the same value is passed into `new ChunkServer(...)`.

The problem is only the name. The value is a biome object. It has a `type` field and works as a dictionary key, while the real colour data sits in `overlayColors` and `biomeColors`. Calling it "background texture colors" suggests it already holds pixels. That makes expressions like `biomeColors[backgroundTextureColors]` look like a lookup of colours by colours. It probably dates from a time when the value was used differently.

I'll rename the local to `biome` in both loops and update every use: the constructor argument, the `.type` index into `overlayColors`, the empty-chunk `SetPixels` call, and the `biomeColor` lookup. I considered `chunkBiome`, but `biome` reads fine next to the existing `biomeColor` and `biomePixels` locals. A wider cleanup, such as pulling the two near-identical chunk loops into a shared helper, is tempting but would change more behaviour surface than this warrants. I'll keep the change to the rename.

Because each variable is declared inside the inner loop and used only there, nothing outside these methods changes. I still need to check that no other local named `biome` exists in either method's scope, since that would shadow it or fail to compile. No other file has to change. A test doesn't need new behaviour. The useful check is that both map outputs stay pixel-identical before and after on a fixed seed. That includes chunks with no included tiles, which take the `biomeColors` fill path.